The AxDiagram control's event multicaster cannot serve as the diagram's event sink. Four of its event methods hand values back through `out` parameters: SpecifyObjectsForGroupAttach, UpdateAttachPoints, OLEStartCopy and OLEStartDragDrop. The diagram's event source contract passes those same values in and back by reference. Because of that mismatch, the multicaster cannot be wired up as an implementation of the diagram's events. The multicaster's signatures should match the source interface, so that every event, these four included, reaches .NET handlers with their returned values intact.

The multicaster's methods all follow one pattern. Each builds an `_IDdsDiagramEvents_*Event` args object from the incoming values and calls the matching `parent.RaiseOn*` method. It then copies the values a handler may set back into the by-reference parameters. For most events those parameters are already `ref`. The four exceptions declare some parameters as `out`:
- `newSrcObject`, `newDestObject` and `progID` in SpecifyObjectsForGroupAttach
- `attachPoints` in UpdateAttachPoints
- `dataObject` in OLEStartCopy
- `dataObject` and `dragSource` in OLEStartDragDrop

`ref` and `out` only look alike. In C# a method with an `out` parameter does not implement an interface member whose parameter is `ref`. The diagram's source interface declares these slots as `[In, Out] ref` so that one method set fits both the sink helper and this multicaster. As long as the four methods keep `out`, the multicaster does not satisfy that interface.

I could instead declare the interface members with `out` for these slots. I don't think that is right. The interface is meant to line up with how both implementations take their parameters, and a COM event sink sees in/out pointers either way. Keeping `ref` in one place and making the four multicaster signatures agree is the smaller and more consistent fix. It also matches how the other events in the same class already treat their returned values, such as `allowCopy` and `doRubberBanding`.

Behaviour should not move. The args objects are still built only from the in-values: OLEStartCopy's args get `allowCopy` but not `dataObject`. The copy-back after raising presumably still assigns each former `out` slot from the args, so the body needs no change. One consequence follows: a value the caller puts in one of these slots is overwritten by whatever the args hold, not passed through. With no handler attached, the caller gets the args' default rather than its own value. The existing doc comments already say this, so I'll leave them as they are.

Other code to check:
- The sink helper should take the same `ref` forms, since the interface is shared.
- Any direct callers of these four methods now need an initialised variable and the `ref` keyword instead of `out`; I still need to search for them.
- The `_IDdsDiagramEvents_*EventHandler` delegates probably keep `out`. The sink helper and multicaster bridge from the interface to the delegates, so the mismatch there is between a method and an event, not between a method and an interface.

A test should check that the multicaster is assignable to the source interface. For each interface method, it should invoke the multicaster with distinct inputs and a recording handler that sets every by-ref value, then assert two things. Every by-ref slot, including these four events' former `out` slots, must come back with the handler's value. Every plain argument must come back as it went in.